The elevation-mode view models no longer compile because their references to the shared alignment-mode enum now bind to something else also named Settings. The Crown, Centerline and Invert choices and the Invert fallback must keep working as before.

This view model maps the picked keyword text (KeywordCrown, KeywordCenterline, KeywordInvert) to _settings.ElevationMode and then raises "AlignMode". When the guard in the getter fails, it falls back to Invert. Every one of those spots writes Settings.Enums.AlignMode. C# looks up a leading Settings from the enclosing view model class outward, through PipeNetworkTools.UI.ViewModels and the enclosing namespaces, before it reaches the global one. Other work in this change set probably adds something named Settings on that path, so the name now lands on the wrong thing.

I am qualifying all four references with global:: so they always reach the global Settings.Enums namespace. I am not renaming the new Settings member or namespace, and I am not adding a top-level using for the enum namespace with bare AlignMode. That keeps the edit small and matches the other view model, which is being changed the same way. The mapping logic stays exactly as it is.

A test should check that each keyword sets the matching mode. It should also check that the getter returns Invert when the guard fails, which is probably the case where no settings are available.